When a boundary slab node lacks the ids it needs, no native conversion is queued, yet the scheduler still reports success. The mesh fallback is then skipped and the slab is probably lost from the output. The scheduler should report failure in that case so the mesh path is used.

In BoundarySlabPendingConversionsScheduler, once TryResolveLevelEntityId succeeds, I call pendingConversions.BoundarySlab and drop its bool, then return true without condition. The existing comment admits this: true is reported even when the slab node lacks ids and nothing is queued. The comment above the branch says the base class keeps the mesh path otherwise, so any false from this method is what makes the fallback happen. Because I hide BoundarySlab's own false, such a slab gets neither native handling nor a mesh.

The smallest fix is to return BoundarySlab's result directly and update the comment to match. I considered checking the node's ids again before the call, but that would copy logic BoundarySlab already has. The branch where the level id fails to resolve, with its warning, stays as it is. A test should cover a resolved level with a slab node missing ids: the scheduler returns false and the mesh path runs. When BoundarySlab queues successfully, the result should still be true.